Converting a drawn system to three-pipe and back should keep an outdoor unit, not just swap the valve boxes. After each conversion the system should hold an outdoor from a range that fits the new pipe type: the three-pipe range's MR-10A going to three-pipe, and MU-10A of the first range coming back. Its indoors should stay as they were. The conversion test only checks the pipe type, valve-box count and indoor models, so it should also pin down the outdoor.

The conversion test runs in its own AppDomain. It executes ConvertSystemCommand twice on the drawn system and builds a result string after each pass. Each string holds ThreePipe, the count of Model.Solenoids and the indoor model names, so the outdoor is never checked. I'll build the name list from OutdoorViewModels concatenated with IndoorViewModels through IUnitViewModel. The order is then fixed: outdoor first, indoors after. The expected string becomes "True 1 MR-10A CS-71A / False 0 MU-10A CS-71A". MR-10A is the first unit of the range the dialog offers first for three-pipe. MU-10A is the first unit of the first range when converting back. The CS-71A indoor and the valve box going in and out stay as before. I'm renaming the test to say it keeps an outdoor.

The other tests need to line up with this. The drawing-panel test should stop picking a division by "no combinations". It should pick a two-pipe electric range that isn't FS multi, which the range page probably offers first. It also has to record the first dialog in the job, because an outdoor's details can now open a selection. MU-10A alone now reports itself as its current combination in the catalogue test. The print test therefore moves to MR-10A, since a combination prints with its picture. I still need to check how the dialog orders ranges.